When work items are queued through ThreadService from several threads at once, the shared task list can be corrupted. The one-second cleanup timer prunes it on a thread-pool thread while Instance is adding to it. Additions can be lost, errors can surface, or finished tasks can stay in the list. Concurrent use should be reliable, and every ended task should still be dropped by the timer.

Today Instance calls S_Task.Add with no synchronization. The timer callback, which fires every 1000 ms on a thread-pool thread, runs S_Task.RemoveAll for items whose Status is Canceled, Faulted or RanToCompletion. List is not thread-safe, so an Add racing another Add, or racing RemoveAll, can corrupt the list's internal state. The cleanup catch swallows any exception, so a broken pass is silent and only retried on the next tick. A corrupted list may never recover. I'll take lock(S_Task) around both the Add and the RemoveAll. That is the smallest fix that keeps the public S_Task list and its type as they are. Switching to a concurrent collection would change the field's type, which tests and probably callers use directly. Other readers of S_Task, such as any enumeration elsewhere, probably still need a look. The constructor comment should be updated to say the list is changed under its lock.

The test should use its own generic argument, a new StressJob, so its static state is isolated from the other tests. It runs four threads calling Instance with a no-op action for about 2.5 seconds while the timer ticks. It then asserts that no thread saw an exception and that S_Task drains to empty within 10 seconds. An empty list proves every task still in the list was later removed.